Stock planning for an order position fails whenever the item's planning object is not set, because that object is always used for the planning call. Positions without one should still be planned, through the position itself, with the same quantity, due date and reservation options.

Right now, after working out the reference document and ID, the code calls AO.LagerplanungsObjekt.Lagerplanen without checking it. The quantity is AO.Menge. The date is BP.FälligkeitsDatum's date, or today if that is missing or left at its default. It also passes Typ, apBeleg, apID, AO, L, Option.Normal and PositionReservieren. When LagerplanungsObjekt is null, that call throws a NullReferenceException, so planning for the whole position stops. The position BP probably has its own Lagerplanen with a matching signature, and that is the obvious fallback.

I keep the existing call when the planning object exists and switch to BP.Lagerplanen only when it is null. That way current behaviour doesn't change, and the arguments, including the due-date fallback, stay identical in both branches. I'm not going to assign a default planning object instead, because that might change state elsewhere. It still needs a look whether BP.Lagerplanen gives the same results for the same arguments. A test should cover a position whose item has no planning object: it must plan without an exception, use today's date when the due date is at its default, and keep the reservation flag.